Many of the Caldelio form files carry using directives for namespaces they never use, such as ESG.Graphs, ESG.WinControls.Graphs, the shared chunk, adapter, device and aid namespaces, and an input dialog. This clutter hides each form's real dependencies and ties the forms to assemblies they do not need. Trim every file's imports to what it actually uses, with no change in behaviour.

This file imports ESG.Graphs.Implementation and its Base and SetGet sub-namespaces, ESG.WinControls.Graphs, several ESG.RcWare.SCADA.Runtime.Shared sub-namespaces (Chunks, Adapters, Devices, Aids), and WinFormsMultiDoc.Dialogs.InputDialog. As far as I can tell the code refers to nothing from them. What it does use is System, System.Windows.Forms, the Modbus driver, Channels, Shared and ClientUpdateChannels, so I keep those and drop the others. The same kind of cleanup applies to the sibling forms.

Removing a using directive changes no statement in the file. Its only risks are a compile error, if a type was in fact resolved through a dropped namespace, or a quiet switch to a different type with the same simple name from a namespace that remains. I will build after each file and look for any ambiguous names. FormMaxiMulti now gets tests that open it over a simulated channel. Those tests are the behavioural check that loading and reading still work once the imports are pruned.